The store's Shop button is left out of the set of store buttons that the Store screen manages together, so anything the store does across all its buttons skips it. It should be handled like every other store button, and OI builds should still hide the Gems button.

Today StoreButtons holds eight slots, and GetButtonsArray fills them with the store buttons. Slot 7 holds ButtonGems only when Constants.OI_VERSION is not set, and stays null otherwise. ButtonShop is never put in the array. Any loop over StoreButtons therefore misses it, probably when buttons are shown, hidden or switched between states. That is why the Shop button gets out of step with the others.

I plan to grow the array to nine and put ButtonShop in slot 8. I would not shift it into the middle, because that would renumber the slots other code may index by position. It would also move the Gems slot, which can be null. Since the loops already check for null, the OI case still works with slot 7 empty. The doc comment has to say nine slots. I still need to check whether any code assumes a length of eight, for example a hard-coded bound. A test should confirm that ButtonShop is handled along with the other buttons, and that with OI_VERSION set slot 7 is still null and nothing fails.